The MLi (APC) printer model misbehaves when a host drives it through the generic printer driver. Deleting a stored label with "<LD,name>" loses the first character of the name, so the wrong file is targeted. Sequence answers keep their angle-bracket framing, unlike every other model. Hosts cannot mark the printer offline. Speed and density calls made through the base driver never reach the printer. Print-head status uses the wrong configuration key. The print dialog never opens. The format name fails when no format is set. All of this should match the other models, with the same answers and behaviour.

Today NWIMMLIPD's IsConnected only checks that Api exists and that an ECHO of "#" comes back unchanged. A host has no way to declare the printer offline, so a printer it has given up on still reports as connected for as long as the socket answers. I want a private _online flag that defaults to true and is checked before the echo, with a setter on IsConnected that writes it. Setting it to false keeps the model offline until CreateConnection runs again, and CreateConnection sets it back to true first. Setting it to true on its own does not force anything, because the echo still has to succeed. I prefer this to tearing down Api, because DestroyConnection and reconnect logic stay untouched.

SendSequence has two framing problems. The "<3,...>" status branch returns early with the brackets still on, and the final return hands back values like "<0>" with their brackets as well. The base's SendSequence answers without framing, so callers that compare or parse the answer get it wrong for this model. I will trim StartSeq and EndSeq in both places. The early return needs its own trim because it skips the final one. An empty response stays empty. The "<LD," branch also has an off-by-one error. It takes the substring from index 5, which cuts the comma and then the name's first character too. The prefix "<LD," is four characters, so the right call is Substring(4, Length - 5), and the comment should say that.

Several members do not reach the printer when called through the base type. RequestSpeed, SetSpeed, RequestDensity and SetDensity are declared without override, so they hide the base members, and a host holding a PrinterDriver reference calls the base versions instead. Marking them override fixes that without changing their bodies. ShowPrinterDialog sits inside #if PDMLIPRINTFORM, so it does nothing in the normal build. PDMLIPrintForm is now part of the build (the new tests create one), so the guard can go.

The print-head getter reads CONFIGKEY.PRINTHEAD_ENABLE. The configuration-key names in the settings code have changed as well, for example NETWORK_IP_ADDR to NETWORK_IP and DATETIME_TIMEZONE to TIMEZONE_OFFSET. The user head mask is TPH_USERMASK, so I will switch to that key. The format list strips Environment.NewLine from FILE_STORAGE_LIST output. The printer's line ending does not depend on the host, so I will replace "\r\n" literally.

In CurrentFormat, base.CurrentFormat can be null when nothing is loaded. Then currFormat.ToLower() throws inside the try block, and the catch probably only logs it. An early return of null makes "no format" a normal answer instead of a logged exception.

The tests run against the DemoServer, which now handles LABEL_LOAD and LABEL_CONFIG_LIST. They should pin several things. After a label load, the status sequence returns the loaded name and counts without brackets. "<LD,name>" removes exactly the file named. IsConnected goes false when set and comes back after CreateConnection. Speed and density calls through a base reference reach the model. The head mask string is built from TPH_USERMASK. CurrentFormat returns null when no format is set, without throwing.